The email conversion test checks the converted Inbox and Sent messages and the final success dialog, but nothing verifies the conversion report file. A run could succeed without recording success and destination in the report. The test should catch that.

The test currently asserts three things. The Inbox .eml holds "The numbers are up.". The single Sent .eml holds "Thanks, well done.". The last dialog contains Strings.EmailImportSuccessful followed by Strings.StoreDesMsg. The report the wizard writes is never read, so a regression that drops or garbles its success entry would pass unnoticed.

I find the report by combining the folder the window keeps in a field with Strings.CQualelinZimbraConversionReport. The field's name, "c7f151073081b97f28c19ca3fbea8b70e", is unclear. I read it through window.Get<string> instead of rebuilding the path, so the test follows whatever location the form actually uses. Inside the existing using block I assert that the report text contains Strings.EmailImportSuccessful, then "--", then Path.GetDirectoryName(output). Logging the parent of output rather than output itself is probably how the wizard records the destination, and I still need to confirm that. The check pins the message and the destination together, so a wrong path in the report also fails.